The TiltMover script is hard to read and maintain. Every Unity type carries the fully qualified `global::UnityEngine.` or `UnityEngine.` prefix, and the class has attributes and modifiers that a normal MonoBehaviour doesn't need. I want it to read like ordinary idiomatic Unity C#. The tilt movement behaviour must not change at all.

TiltMover polls `Input.acceleration.x` every frame. Above 0.2 it translates the transform right by half the reading. Below -0.4 it translates left by half the reading, so readings in between cause no movement. The logic is fine. The noise comes from `global::UnityEngine.MonoBehaviour`, `UnityEngine.Vector3`, `UnityEngine.Input` spelled out everywhere, plus a `[global::System.Serializable]` attribute and a `partial` modifier that add nothing to a component class. I'll add a single `using UnityEngine;` and drop the qualifiers. I'll also remove the `Serializable` attribute and `partial`, since Unity serializes MonoBehaviour fields without them.

I'm deliberately leaving the constructor, the virtual `Update`, the asymmetric thresholds and the divide-by-two as they are. Moving the field defaults into initializers or restructuring the branches would risk changing serialized defaults or behaviour in a change meant only for readability. Removing `partial` is safe only if no other partial part of TiltMover exists, and that still needs a project-wide check. A quick play-mode check should confirm the behaviour is unchanged: a 0.6 tilt moves 0.3 units, and a tilt between -0.4 and 0.2 leaves the object in place.